Fetching a contractor's bank accounts through the ERP rachunki manager does not work. The query filters on rb_IdObiektu and rb_TypObiektu, which the CentraGromadzeniaFinansow_RachunekBankowy table joined to KodySWIFT and Waluty does not appear to have. Asking for a kontrahent's accounts should return exactly that owner's accounts, with number, bank name and the primary flag.

Today PobierzRachunkiBankowe selects from CentraGromadzeniaFinansow_RachunekBankowy (aliased cgf), left-joining KodySWIFT and Waluty, but its WHERE clause uses rb_IdObiektu and rb_TypObiektu. Those names do not match the cgf schema, so the lookup probably fails and returns null and false. In this schema the owner is cgf.Wlasciciel_Id, a Podmioty row, and every owner kind lives in Podmioty. I will filter on cgf.Wlasciciel_Id = @id alone. Adding a type condition would need a join to some per-kind table, and there is nothing to narrow, so typObiektu stays in the signature for the interface but has no effect. I will say so in the summary comment. The @typ parameter can stay, since an unused parameter does no harm.

The test inserts one KodySWIFT row and two accounts. One is owned by Podmioty 1, which is also WlascicielPodstawowego_Id. The other is owned by Podmioty 3. Querying id 1 as Kontrahent should return exactly one account. The test checks the number, that the bank name comes from the SWIFT join, and that Podstawowy is true. The Podstawowy mapping from WlascicielPodstawowego_Id is in code I still need to check.